The risk-type entries for "Risikolebensversicherung" and "Bestattungsvorsorge" in the Versorgungsanalyse point at enum members of BT_ST_RisikoArt that no longer match the current enum. The code should build again, and both entries should map to the correct, current risk types.

Both static properties build a BT_RisikoArtInfo from a display text and a BT_ST_RisikoArt value. One uses BT_ST_RisikoArt.Risikoleben and the other uses BT_ST_RisikoArt.Bestattungsvorsorge. The enum has been reworked, probably in another file of this same change, so that these members are now RisikoVersicherung and Bestattung. I keep the display strings as they are, because users see those texts and only the enum underneath changes. I point each property at the new member rather than adding aliases back into the enum. Aliases would leave two names for one meaning.

I still need to check whether any stored or persisted values depend on the enum's numeric values. If the renumbering changed them, saved data could map to the wrong risk type. I also need to search the rest of the project for remaining uses of the old member names. A test should confirm that each property returns its expected text together with the new enum value.